The list of recognised field names for this view model includes "buildingid", but the building field is probably referred to as "building" wherever these names get checked. A building value therefore fails the check or gets dropped. The building field should be recognised like the other fields.

The getter builds a fixed string array, _validate, of lowercase field names (givenname, lastname, emailid, managerid, parkingspace, custom1 to custom9, photo, sign, department, grade, id and so on) and returns it. The building entry is spelled "buildingid". Callers probably compare incoming or configured field names against this array. If the building field is named "building" there, it never matches. I still need to look at the callers and the model to confirm that "building" is the key they use.

I will rename the entry to "building" rather than add it next to "buildingid". Keeping both would let a stale key keep passing the check and would hide mismatches elsewhere. "managerid" and "id" stay as they are, because nothing here suggests they are wrong. The comparison is probably an exact lowercase match, so the new spelling must match callers exactly. A test should check that "building" is in the returned array and "buildingid" is not, that the other entries are unchanged, and that a record with a building value now gets through the check.